The serial media class is hard to read and maintain because its locals and constants have meaningless names. Several unrelated booleans are each called "flag", the baud string is "str2", the current settings key is "Value", the parity and stop-bits text is "input1", and the speed-key constants are numbered 1 to 4. Some locals are never used at all. I want the names to say what each value means, and the dead variables gone, so the configuration parsing and the open/close logic can be reviewed safely. Behaviour, accepted configuration keys and log output must not change.

The media-settings parsing in ApplyMediaImpl does several jobs. It picks the port, resolves a baud string from baud, speed, bitrate, rate and bps (in that order, skipping "0", falling back to "9600"), and maps parity and stop bits from free text. It then resolves data bits, handshake and timeouts, each time preferring the long key over the short one. All of this runs through a few generic locals: str2 holds the baud text, Value holds whichever key is currently chosen, input1 holds lowercased parity or stop-bits text, and flag2 records whether a shortcut matched before falling back to Enum.Parse. str1 and the first flag are declared and never read. Outside that method, "flag" means a changed port in ApplyMediaSettings, pending bytes in the read thread, and a successful thread shutdown in CloseInternal.

None of this is broken. The cost is readability. When every boolean is called flag, you cannot tell at a glance whether the read loop sleeps because no bytes are waiting, or whether the reopen in ApplyMediaSettings depends on the port changing. So I am making a pure rename. str2 becomes baud. Value becomes key. input1 becomes text and flag2 becomes matched. The method-level flags become portChanged, bytesPending and closeOk. I am dropping str1 and the unused flag in ApplyMediaImpl. The constants SBitspeed1 to SBitspeed4 become SSpeed, SBitrate, SRate and SBps, named after the strings they hold.

I considered going further. The four repeated "if still 0, try the next key" blocks, and the long-key-then-short-key pattern, could be folded into a loop or a helper. I am not doing that here. A helper would mix a semantic change into a rename, and the point is that this change can be reviewed as behaviour-neutral. The constants keep their string values "speed", "bitrate", "rate" and "bps", so existing configurations are read exactly as before. The log text, including "CloseOk=", also stays the same; only the variable feeding it is renamed.

There are a few things to be careful about. The key and text variables are deliberately reused across the parity, data-bits, stop-bits, handshake and timeout sections. Renaming must not turn one shared variable into two, because text and matched are reset before the stop-bits block and that reset must stay. The read-timeout and write-timeout sections test ContainsKey against the constant directly rather than through key. That is equivalent, and I leave it as is. The new constant names must not clash with existing members. SBaud, SParity, SData and the short forms already exist, and SRate, SBps and the others are new, so a build will catch any collision. The constants are private, so nothing outside this class should refer to the old names, though I will still search the project to be sure.

Nothing else should need to change. The class's public surface stays the same: ApplyMediaSettings, the thread procedure and CloseInternal keep their signatures, and only private constants and locals are renamed.

Tests should pin down the current behaviour so the rename is proven neutral. Baud should come from the first of baud, speed, bitrate, rate and bps that is not "0", and default to 9600 when none is set. Parity should be chosen by the first letter, with other values going to Enum.Parse. Stop bits should accept "0", "1", "1.5", "2" and their lowercase names. When both long and short keys are given, the long key should win for data bits, stop bits and handshake. ApplyMediaSettings should reopen the port only when the port name changed and the port was open before.